Quick start on the LAN can hear a broadcast that nobody is actually serving, such as its own on 127.0.0.1:7777. It becomes a client, is refused, and then ends up neither client-hosting nor server, so nobody can play. When the connection is refused, it should host instead, so that a second copy of the game can still join.

Today the quick-start test accepts a dead end. It checks that the panel becomes a client pointed at 127.0.0.1:7777, waits for the port to be free, runs two frames, and asserts `IsServer` is false. Broadcasting has stopped, and nothing takes over. The cause is that a heard broadcast is trusted blindly, and a refused connection is treated as the end of the matter. I want the refusal to lead to hosting, and I'll pin that down by waiting on `network.IsHost`.

I also want the test to prove that hosting is actually usable. The lobby and match tests simulate the second player with `PlayerJoin_ServerRpc`, but that only shows the server's side. So I'll launch a real second program, have it open the Test panel and click StartGame, and require `ConnectedClientsIds` to be exactly 0 and 1 within a generous timeout. A separate process is slow, so the wait needs room. I'll also fold the address and port checks into one tuple comparison. I'll keep the checks that `PortFree` holds and that `SendBroadcast` is not invoking once hosting starts, so a leftover broadcast can't mislead the newcomer.